After winning the final campaign level and moving on to the level selection screen, the selection cannot preview a level after it, because there is none. The screen should instead preview the final level just played and centre the camera on its node, as it does for every other level.

On load, CampaignLevelSelection reads CampaignEndGamePanel.lastPlayedLevelIndex. That value is the one-based number from the scene name, so it already points at the node after the level just played. It is then used directly to index levels, both for Play and for the camera's x position. After the final level, that index runs one past the end of levels, which probably throws. The preview and the camera move then never happen. I clamp it with Mathf.Min to levels.Length - 1 and use the clamped value in both places. Wrapping to the first node or skipping the preview would be less useful, because the player has just finished the last node.

The test starts CampaignLevel_2, which it treats as the final level. It kills the reds, walks the character to the goal and checks for "You won". That scene hides its Next Level button, so the test invokes the panel's nextLevelButton listener directly. It then checks for the CampaignLevelSelection scene, LevelNameText "THE LAST STAND" and a camera x of 6.